Reading a U2H message from its XML form should give back the same bytes that were written. Today that does not hold for every message. An empty AggregatedGPS has no scale bytes, and its raw offset data is not read back from XML. RFID in the v5 releases has no message of its own that carries the 4-byte unit id of the v5 generic header. Every U2H type id the factory lists should give an empty message that survives the XML trip. The same should hold for reports parsed from real frames, so that stored or forwarded messages keep their content.

The unit tests already check XML round trips for single messages through AssertReadsBackFromXml and a few hand-built frames. The Generic helper that builds 0x66 generic command frames always writes the fixed UNIT_ID into the header. Nothing walks the whole catalogue of U2H commands, so a message whose empty form, ReadXml or WriteXml disagree goes unnoticed until someone serialises it. AggregatedGPS shows this. Its parameterless constructor passes an empty scale array, yet ReadXml sets AggregatedLatLGD and AggregatedLonLGD, and it never reads AggregatedRawData back, though WriteXml writes it as hyphenated hex from BitConverter.

The broad check I want enumerates every MajorVersionType except NONE and MASK. For each one I take its minor versions' U2HMessages as BaseDirectedMessages, list the commands, and turn each into a type id with BaseUnitMessage.GetMessageTypeId. That needs a using for the Unit.Message namespace. The enum probably has aliases and minors share commands, so both the versions and the ids go through Distinct. For each id, Factory.GetMessage(typeId) must return a message, and its Buffer must equal the buffer after the XML trip. The message type name goes into the assert so a failure says which command broke. I also assert there are more than 150 ids, so a broken enumeration cannot pass by checking nothing.

A few names have no class behind them, so I skip them by type name. v4 SessionStatistics has no layout. v5 GenericCommand is only the header. v6 RFID names no class. I prefer an explicit skip list over letting the test swallow nulls, because a new unmapped command should fail loudly and not vanish.

Empty messages only exercise zero values, so I also round-trip reports parsed from real frames. LiveIdlingStatus checks duration and time. VideoRecordButton checks the 8-byte driver key. AggregatedGPS gets an anchor, both scales and two 5-byte offset records, and I check the raw data, the longitude scale and the latitude 32.5. RegisterUnitIMEI is read under both the v5 and v6 names, since v6 uses v5's class, and the firmware version must survive. The IMSI and serial number are space-padded to 20 and 10 characters, so fixed-width text is covered as well.

RFID gets its own test. The v5 generic header carries a 4-byte unit id, so Generic gains an optional unitId that defaults to UNIT_ID, and I pass 0x01ABCDEF, which needs more than two bytes. The parsed message must be U2HRFIDMessage with that UnitId and the battery level. After the XML trip its MessageType must be "Unit.V5.U2H.RFID" and the key buffer must survive. Building by name through the factory at version 5349 with the same header values, key and bytes must reproduce the frame exactly. That pins the field order of the building constructor against the parsing one.

On the production side, v5 needs the RFID message class on the generic command header. AggregatedGPS needs two scale bytes in its empty form and must parse the hex raw data in ReadXml. Other files are in the same sweep: v4 Read and Write answer through the IH2UReadMessage and IH2UWriteMessage interfaces, and the Dallas and CalibPoints messages get round-trip tests of their own. The broad test will probably expose more messages whose empty form lacks a field that ReadXml sets. Each of those needs a look as it shows up.